The PowerLogic interop interfaces expose only methods. Scripts and add-ins that bind early cannot read basic properties. They cannot show or hide the application or read its version or active document. They cannot get a document's full name, active sheet, component list or active view. They cannot count an attribute collection, and they cannot read or set a component's name, selection, attributes, PCB decal or part type. Callers must fall back to late binding to get at these. Typed access is wanted for these properties, with dispatch ids that match the type library, so ordinary property syntax reaches the right members.

Right now the application, document, component and collection interfaces in this file declare only methods: Quit, set_GridY, Delete, GetEnumerator and so on. The properties the type library defines are missing. The same gap shows on the class whose members begin with get_PositionY: it has no way to reach its owning component or its selection state. The result is that an early-bound caller who has an Application or Document in hand has nothing typed to call for the most common properties.

I want to add these properties to the interfaces. Each one gets the DispId the type library uses: 10001 to 10003 on IPowerLogicApp, 11001 to 11004 on IPowerLogicDoc, and 15001 to 15006 on IPowerLogicComp. The collection interface whose GetEnumerator uses -4 gets Count at 21001. On the class with get_PositionY I add Component at 16001 and selected at 16002. A wrong DispId sends a late-bound call to a different member or makes it fail, so I copy those numbers exactly. String returns are marshaled as BStr. Returns of Document, Sheet, objects, View, Attributes and Component are marshaled as Interface. Those coclass interfaces are declared elsewhere in the project. The lowercase names selected and objects follow the type library's own spelling, and I keep them so the names resolve.

PartType on the component is the awkward one. It takes two optional boolean arguments, updateCommon and keepLocal, and C# cannot express a property with parameters outside an indexer. An indexer would hide the name callers expect. Instead I declare it as a pair of methods, get_PartType and set_PartType, that share DispId 15006. Both carry optional parameters with a default of true, and the setter takes the new value as the last BStr parameter. This matches how the file already names accessors such as set_GridY and get_PositionY, so it fits the existing style.

Placement matters. These interfaces are probably dual, and when the runtime calls through the vtable, member order has to follow the type library's order. I put the new properties ahead of the existing methods, in ascending DispId order, which probably matches how the type library lists them. I should still check that order against the library for each interface rather than assume it. Settable properties such as Visible, selected and PCBDecal need both accessors. Read-only ones such as Version, FullName, Name and PartTypeLogic get only a getter, so a caller cannot attempt a write the server would reject.

Every class that implements these interfaces has to gain matching extern members with the same DispIds, or it stops compiling. ApplicationClass, AttributesClass, ComponentClass, SheetClass and objectsClass are being extended alongside this change. DocumentClass also implements IPowerLogicDoc and probably needs the same four properties, which still needs a look. So do any other implementers of IPowerLogicComp and the interface behind the get_PositionY class.

A test should use reflection to pin down each new member's DispId, its MarshalAs setting, and which accessors it has. It should also check that get_PartType and set_PartType both carry 15006, with optional parameters that default to true. Another check should confirm that every coclass still implements every interface member, so a class that misses one fails the test instead of failing at runtime. Where a PowerLogic instance is available, an integration test that reads Version and ActiveDocument and counts Components would confirm that the vtable order is right.